When a product request has no widget id, the product repository looks up the company's default widget setting under a page id taken from the old product-category enum. The fallback should use the shared widget page for products. That way every magazine repository resolves defaults against the same page values.

The two widget helpers in this product repository look up the widget setting by widget_id or return the id as-is when widget_id is non-zero. When it is zero, they fall back to getSingleWidgetSettingDetailByPage, passing (int)WidgetSettingApplicationPage.ProductCategory. The event and article repositories are moving from their local enums (MagWidgetPage, Status, enumMagEventStatus) to the shared Enums namespace. The product lookup should follow, so the page id comes from Enums.WidgetPages.Product. I am changing only the cast in both fallbacks. The explicit-id path and the null check on the result stay as they are.

The edge case is the integer value itself. If ProductCategory and WidgetPages.Product map to different numbers, existing widget_setting rows stored under the old page value would stop resolving, and the helper that returns the id would fall through its null check. I still need to check what the rest of that method returns in that case. I also need to check the numeric values and whether stored data needs migrating. A test should pin down that, with widget_id = 0, both helpers find the product-page setting for a company.